Callers cannot run stored procedures through this SQL client today. Every query string is sent as plain command text, so passing just a procedure's name does not execute it as a procedure call with its parameters. Passing a bare procedure name should invoke that stored procedure.

Right now CreateCommand takes the connection, sets CommandText to the query, and hands the parameter dictionary through as is. Nothing ever sets a command type, so everything runs as text. The ISqlCommand abstraction has no way to carry a command type at all. I need to add a CommandType property there, and the adapter has to forward it to the wrapped command. Any other implementations or test doubles of ISqlCommand probably need the property too, so I still need to check them. I prefer inferring the type from the query over adding an overload or flag on every public method, because callers keep their current API.

The rule is that after trimming, a query containing no space, tab, carriage return or newline is treated as a procedure name. Anything else stays Text. I trim first so that padding around a name doesn't defeat the check. A one-word statement that is not a procedure would now be sent as a procedure call, and I note that in the summary comment. Tests should cover a bare name giving StoredProcedure, a padded name giving StoredProcedure, and statements separated by each whitespace kind giving Text. The parameters must still reach the command unchanged.